In the shared-memory text parser, the positions of the "x", "y" and "z" markers sit in variables numbered 1 to 3. Every other marker position is named after its letter (indexH, indexP, indexR and so on). The mixed naming makes the chain of field reads hard to check by eye. I want consistent, letter-based names, with parsing behaviour left exactly as it is.

Right now the parser calls IndexOf once for each marker letter in szMemmory. It keeps the results in index1, index2 and index3 for x, y and z. The rest use letter names such as indexH, indexP, indexR and indexU. Each TryParseField call reads one value, taking the text between a marker's position and the next marker's position. So the calls are only right if every start index is paired with the correct following index. With the numbered names, a reader has to work out that index3 means "z" before seeing that z runs up to indexH. Renaming them to indexX, indexY and indexZ makes each pairing readable at a glance and matches the existing pattern.

This is a pure rename. The IndexOf calls, the offset of 1 and the order of the TryParseField chain stay the same. The comment's warning about first-occurrence matching still applies, and I am not addressing it here. The three names are local, so I only need to update their declarations and their uses in the parse chain. A compile will confirm nothing else refers to the old names. No new test is needed beyond the existing parse cases still passing unchanged.